The naming around the three sliding panes is misleading. Two static floats called SecondColor and ThirdColor hold no colour at all. They are multipliers between 0 and 1 that darken the system control colour for panel2 and panel3. In ShowPane, the width fraction for panel1 is called firstOffset, while its siblings are just second and third, and none of the three is an offset. Anyone maintaining the pane layout or background tints has to stop and work out what these names mean. The names should say what the values are, so this code reads plainly. Behaviour must stay exactly the same.

Today the constructor sets panel1's background to PanelColor, which is SystemColors.Control. It then builds panel2's and panel3's backgrounds by multiplying each RGB channel of PanelColor by SecondColor (0.985) or ThirdColor (0.97) and truncating to int. The nearby comment says a channel of 240 becomes 236 and 232. So those two fields are scale factors that produce slightly darker shades, not colours. A reader who sees `PanelColor.R * SecondColor` would reasonably expect a Color to be involved. I want the names to say shade, so SecondShade and ThirdShade. They sit next to PanelColor, which really is a Color, and the contrast helps.

In ShowPane, three local floats hold each pane's share of the form width. The default is 0.6/0.2/0.2, and the switch on Panels gives the 0.6 share to whichever pane is current. The first local is named firstOffset, but it is a width fraction like the other two. It feeds only into panel1.Size, while the Location values are computed from the previous pane's position and width. Renaming it to first makes the three locals symmetric and removes the false hint that it is a position.

I am deliberately not restructuring anything else. I could fold the three locals into a lookup, or derive the shades from a single factor, but that would change more than the naming problem calls for. It could also shift the truncation arithmetic, and the comments tie that arithmetic to specific pixel values (518 and 172 out of 864, summing to 862). Keeping every expression identical apart from the identifier means the float products and int casts stay the same.

All the renamed symbols are private: the two static readonly fields and the method locals. So the remaining work is to replace every use within this class. For the fields that is both lines in the constructor. For the local it is the initialiser, the three switch cases and the panel1.Size assignment. I should search the class for any other reference to SecondColor, ThirdColor or firstOffset before building. A test, if one exists or is added, should pin down that panel2 and panel3 still get the same truncated channel values, and that ShowPane still produces the same panel sizes and locations for each Panels value.